The character detail panel's weak-attribute line (Hero_UI_97) names the character's strong attribute, so it repeats the strong line above it. The weak entry should name the attribute the character is actually weak against, so players see correct matchup information.

In CharacterInfoDetailPanel, the attribute block builds two lines. Both pass Util.GetStrongAttribute((ATTRIBUTE)charProperty.Attribute) to Util.GetAttriduteString. The first line uses Evolution_UI_04 with AttributeAttackBonus, and that pairing is correct. The second line uses Evolution_UI_05 with AttributeDefencePenerty under the Hero_UI_97 heading, but it still names the strong attribute. That looks like a copy-paste slip. Util.GetWeakAttribute exists and is the obvious counterpart, so I'll call it in the weak line. I won't invert or special-case anything locally. The percentage value and the label keys stay as they are.

CharacterInfoEvolutionPanel has the same bug in both its weak label and its weakAttributeIcon. That file also carries a comment defending the duplicate, which should go, so both panels need fixing together. Other panels may copy the pattern and still need a look. A test should check, for a known attribute, that the weak text names GetWeakAttribute's result and differs from the strong text.